In the QualeTro.Controls code, a few identifiers are misnamed or misspelled. The local XmlSerializer is called "parser" even though it only serializes. Elsewhere, "lenght" and "SetCaptionWithoutTranslate" appear. These names mislead readers and look sloppy. They should read correctly, and behaviour should not change.

The method that turns DataSource into XML builds an XmlSerializer. It passes in the source's type plus the distinct runtime types of its items, since a sorted source is a List<object>. It then writes through an XmlWriter into a StringBuilder and assigns the result to Text. The variable holding that serializer is named "parser", which suggests reading XML rather than writing it. I am renaming it to "serializer" at its declaration and at the Serialize call. This is a local rename only, so nothing outside the method is affected, and the serialization output stays the same.

This belongs to a wider naming cleanup. In another control, SetCaptionWithoutTranslate becomes SetCaptionWithoutTranslation, the comment that mentions it is updated, and Select's "lenght" parameter becomes "length". The method rename is public, so every caller across the project still needs a look. The parameter rename can break callers that use named arguments. No new test is needed beyond a successful build. An existing round-trip of DataSource to Text should still pass unchanged.